When a customer picks a tip at checkout, the order screen shows the total with that tip, but the payment is still started with the old amount. Paying cash at the counter after choosing a tip should charge and record the tipped total shown.

Each tip row's click handler only sets order.SelectedTipPercent. The total row is built from order.GetTotal(order.SelectedTipPercent), so the display looks right. But nothing tells the payment module that the amount changed. Whatever total PaymentModule had earlier is probably still what gets sent when the customer pays. I could try to read the selected tip at payment time instead. Pushing the new amount at the moment of choice is more local, though. It fits PaymentModule.Instance.OnEnterTotal, which already exists for entering a total.

So inside the tip handler I set the percent and then call OnEnterTotal(order.GetTotal(tip)). That is the same calculation the total row uses. I should still check what happens if no tip is ever clicked, or if the initial total is set somewhere else. A test should pick the 10% tip, wait for "Total: 7.80", pay cash at the counter, and assert that the server's order records total "7.80" and tips "0.65".